In BonusPopupGold.ShowPopup, the local holding the popup prefab is named `gameObject`, which shadows the inherited MonoBehaviour property. That makes `gameObject.gameObject` confusing. The instantiated popup is called just `b`. Both should get clear names, matching the sibling popups, with no change in behaviour.

ShowPopup fetches the prefab with PrefabLibrary.GetPopup and stores it in a local named `gameObject`. Because the method is static there is no instance property to collide with at runtime. Even so, the name reads like the component's own `gameObject`, and `gameObject.gameObject` looks like a mistake. The result of NGUITools.AddChild(...).GetComponent<BonusPopupGold>() goes into `b`, which says nothing. I'll rename the first local to `prefab` and the second to `popup`. The other bonus popups, DailyBonusPopup, BonusPopupLife, BonusPopupArtifact, BonusPopupRuby and BonusPopupStars all use the same shape, so they get the same names in the same pass to stay consistent.

This is a pure rename. The null check, the warning text, the onClose assignment and the StartAnimation call all stay as they are, and the missing-prefab path still returns without calling close. No new test is needed. Compiling the project and opening each popup once is enough to confirm nothing else changed.